The food pickup handler declares several locals as null and assigns them on the next line, and one local, splashPrefab, is never used at all. This clutters the code and probably produces unused-variable compiler warnings. The same pattern appears in other gameplay scripts. The code should read cleanly while player-visible behaviour stays exactly the same.

When the player touches food, the handler increments ThrowFoodScript.foodEaten and finds the player. It then sets badFoods to null before filling it from FindGameObjectsWithTag("PoisonFood"). It declares splashPrefab as null and never reads it. It also sets aSplashPrefab to null before assigning the result of Instantiate(SplashPrefabL, ...) cast with as Transform. In the game-over branch, foods is set to null and then filled from FindGameObjectsWithTag("Food"). None of these null assignments are ever read, so I will fold each declaration into its first assignment and delete splashPrefab entirely.

This is not a behaviour change. The as Transform cast still yields null if SplashPrefabL is not a Transform, exactly as before. The splash is still parented to the player with local position (0, 0.1, -2) and euler angles (-15, -40, 0). I am not touching that path beyond the declaration.

The same cleanup belongs in the power-up, frenzy and eat-animation scripts, which have the same pattern. The pause menu's methods also carry new modifiers that need removing.

A test only needs to confirm that nothing changed: eating food still counts, the splash still attaches to the player, and game over still clears the remaining food.